In the Notepad window's Language menu, only items 2 and 4 do anything when clicked. Clicking item 1 or item 3 does not tick that item, untick the others, or record anything in the Logger. The menu then looks inconsistent, and the log misses language changes. Items 1 and 3 should act like the other language items: tick only themselves and write one log row. They should leave the menu captions as they are, because they have no captions of their own to apply.

Today the `LanguageTests` helper `Choose` assumes every language item blanks the captions: it asserts that `creatorToolStripMenuItem.Text` becomes "". That holds for items 2 and 4, which are the only items wired up. Items 1 and 3 probably have no click handler, so clicking them changes nothing. The fix on the form side is one handler for both `LanguageItem1` and `LanguageItem3`. It adds a Logger row the way item 4 does and sets each item's `Checked` from whether it is the sender. It should not touch captions, since the code holds no text for those languages. I'd rather do that than copy item 4's handler, because item 4 relabels the menu, and that is wrong here.

In the tests, `Choose` gains an optional `relabels` flag that defaults to True, so the existing item 2 and item 4 tests keep their meaning. When it is False, the helper expects the "Creator" caption it set beforehand to survive. The new test picks item 4 first, so another item starts ticked. It then picks items 3 and 1, and each time checks that only the chosen item stays ticked, exactly one log row is added, and the caption is unchanged. Going 3 and then 1 also checks that the shared handler tells the two senders apart.